When two attachments in the same export directory share a file name, only the first is saved and the later one is silently dropped, so users lose attachments. Every attachment should be kept: a clashing one should be saved under a numbered name with its extension intact, and no existing file should ever be overwritten.

Today the save path is built from the directory, the decoded separator string and Path.GetFileName of the attachment name. After the check for names that resolve outside the directory, the code saves only if File.Exists is false. A second attachment with the same name therefore fails that check and is skipped without a word. The comment even describes this as intended, and it has to be rewritten.

Rather than drop the File.Exists guard, I want to build the path through UniqueFileName. I pass the base path without the extension and pass Path.GetExtension separately, so the number lands before the extension and "report.pdf" becomes something like a numbered "report.pdf" and not "report.pdf" followed by a number. I still need to confirm that UniqueFileName returns a name that is free on disk and handles an empty prefix. The outside-directory check and the File.Exists guard stay in place and now run on the final numbered path, so nothing existing gets overwritten. Names with no extension, or made of dots only, need checking. Tests should cover two same-named attachments both landing on disk, the extension being kept, and a file already on disk being left untouched.